The RYGridView test helper takes a list of column widths and applies them, yet the tests seem to care only about how many columns exist and how the top row and title header come out. Each test's setup should state just the column count it needs, so readers are not left wondering whether the widths matter.

Right now NewGrid takes a params array of widths. It adds one column per entry, named "c"+i with header "C"+i, and then sets Columns[i].Width from the array. AddingAColumnRebuildsTopRowAndDiscardsTitleHeader builds three columns (50, 60, 70). TitleHeaderEntriesAreParsedIntoTopRow builds six (80, 50, 60, 70, 90, 70). Both tests seem to exercise how the top row is rebuilt and how title-header entries parse. I should confirm the assertions never depend on width, because the specific numbers suggest a layout check that probably isn't really there.

My plan is to have NewGrid take an int columns count and drop the width assignment. Keeping the params signature with dummy widths would preserve the same noise. Calls become NewGrid(3) and NewGrid(6), which keeps the column counts the title headers rely on, such as "1|Group|2" and "3|Test A|3" across six columns. Columns will then carry the grid's default width, so any later test that does care about width must set it explicitly. No production code changes.